When a battle ends, things that other battle systems create or change later in that same frame can miss the teardown, so their views may stay on screen after the battle is gone. Ending a battle should remove every view from that frame, and the next battle should still start from empty contexts.

Today CleanSystem is the first system in GameSystems. On a Clean input entity it gives every entity Teardown, and its Initialize destroys all entities in the game, render, gameInfo and input contexts before LevelBuildSystem runs. Because teardown happens first in the frame, input, cutting, darts, obstacles, tutorial, CollectDestroySystem and LoadAssetSystem all run after it. Any entity they create then probably never gets Teardown, and assets may still load for entities that are already torn down. I'll move CleanSystem to just before GameEventSystems, so teardown covers everything the frame produced and the event systems react right away.

Its Initialize clearing cannot stay with it in that later slot. Otherwise it would run after LevelBuildSystem.Initialize and wipe the level that was just built. I'll move that clearing into the start of LevelBuildSystem.Initialize, before the unique components are set again, and keep CleanSystem as execute-only. The entities stay alive until the next build, so view updates later in the teardown frame still find them. A test should end a battle in a frame where a dart is thrown or an asset loads, and check that no view is left. It should then start a new battle and check that the unique game components are set without error.